Modal MCG editing dialogs are created, shown with ShowDialog, and then left for the garbage collector. This covers the sounding, point, line and area feature editors and the feature-selection dialog. Because forms shown modally are not disposed when they close, each use leaves window handles and controls alive longer than needed. Every such dialog should be released as soon as the method that opened it returns.

Right now methods such as the sounding and point creation handlers and SelectFromMultiplePointObjects construct a form, call ShowDialog(this), read its result, and drop the reference. WinForms does not dispose a form closed from ShowDialog, so its handle and child controls stay alive until finalization. Opening the editor over and over piles them up. The fix is to dispose each dialog deterministically at the end of its enclosing method.

I'm using the C# 8 using declaration rather than wrapping each block in a using statement or adding an explicit Dispose call. It keeps the existing indentation and control flow intact. It also still disposes on the early returns inside these methods, as long as the form has already been created by then. The condition is that nothing reads the form after the method ends. SelectFromMultiplePointObjects probably returns a point object rather than the form, and that still needs checking. The same pattern applies in the other file, in the McgLineCreate and McgAreaModify paths and SelectFromMultiplePoints/SelectFromMultipleLines. Remaining modal dialogs elsewhere still need a look. A test could confirm the form's IsDisposed is true after the method returns, on both the OK and the cancel paths.